When I import a CSV that uses ";" between fields and "," as the decimal separator, a number written in quotes such as "1,5" does not come back as the number 1.5. Unquoted numbers convert correctly. Many tools quote every field, so quoted numbers should be read as numbers too, while quoted text must still come through unchanged.

Before the CSV goes to OpenFromMemory, the Regex.Replace pass splits the text into quoted tokens, field separators and unquoted runs. Any token starting with a quote is returned untouched, and only unquoted runs are tested with double.TryParse after decimalSeparator is replaced by ".". So "1,5" keeps its comma, and the reader never sees it as 1.5. The fix belongs in that lambda, not in a separate pass, because the tokenising already knows where quotes begin and end.

I will reorder the branches. The field-separator check moves first. Next comes the numeric test, on the value with its outer quotes trimmed. A quoted token that parses gets its decimal separator replaced and keeps its quotes, so "1.5" stays quoted. I expect the reader to treat that as a number, and the test will confirm it. Tokens that fail the parse fall through to the old quoted pass-through, then to the rule that wraps unquoted text containing "," in quotes. Quoted text like "a,b. c" becomes "a.b. c" only inside the parse attempt, fails, and is kept exactly as it was. An empty "" token trims to nothing and fails the parse, and no alternative can match an empty string, so indexing m.Value[0] is still fine. The test should show that "1,5";2 with ";" as the field separator comes back as 1.5, alongside the existing separator case.